The territory editor's arrow-key movement code still uses the old direction names (RIGHT, UP, LEFT, DOWN) from GameDef.eDIRECTION. The game-wide definitions now use compass naming, so this code no longer lines up with them. It should use the current names so it builds and keeps moving the selected object the same way.

In CTerritoryEdit, the switch on _direction moves selectObjOrgPos by one unit per step. RIGHT adds 1 to x, LEFT subtracts 1 from x, UP subtracts 1 from z and DOWN adds 1 to z. The z axis is inverted relative to the screen, and the existing comment says so. The GameDef enums are being renamed across the project, for example eMAGIC_RESULT, eBUILD_STATUS, eOTPRequestType, eSOLIDER_TYPE and the building-kind constants. This switch probably stops compiling once eDIRECTION uses compass names.

I map the names by meaning: RIGHT becomes E, UP becomes N, LEFT becomes W and DOWN becomes S. Each case body stays exactly as it is, including the inverted z. The comment still talks about UP and DOWN and stays accurate in meaning. Other callers of eDIRECTION still need a look. A test should check that each compass value moves the selected object by the same offset as before, especially that N decreases z.